Text sizes across the app's windows are hard-coded numbers that repeat everywhere: 12 for small notes, 14 for body text, 22 for titles and 26 for the large display line in the film end card. Because the same literals are scattered through the people room, setup window, menu window, contact card and more, there is no single place that defines the type scale. Changing one size means hunting down every copy, and one missed copy leaves the UI inconsistent. I want one shared set of named sizes that every window uses, with nothing changing visually.

Today PeopleRoom passes bare numbers to Ui.Text. The film tab names in the tab bar use 22. The "coming soon" badge, the replay label, the brand tagline, the contacts heading and count, and the privacy line use 12. The end-card greeting, the CTA label and the about/mine lines in the bar use 14. The large accent line in the end card uses 26. The same values, except 26, appear in the other windows too. SetupWindow uses 22 for its heading, 14 for its subheading and step titles, and 12 for the footer note and the "optional" tag. MenuWindow uses 14 for its summary and entry titles and 12 for status. ContactCard uses 14 and 12. Nothing ties any of these copies together, so the sizes only match because people typed the same numbers.

The fix is a shared set of named sizes, probably a static class called TextSize with constants Note, Body, Title and Display, mapped to 12, 14, 22 and 26. Every font-size literal for text then points at a name. I use plain double constants rather than WPF resources or styles because Ui.Text takes a numeric size and many call sites assign FontSize directly in object initialisers. Constants drop into both places with no change to the helper signatures, and the rendered result is identical. A resource-based scheme could support run-time theming, but it would mean reworking Ui.Text and every direct FontSize assignment. Nobody has asked for that.

I only replace numbers that are font sizes. Icon sizes stay literal, such as Icon(Glyph.Mute, 12), Icon(Glyph.Replay, 12) and Ui.Icon(Glyph.Globe, 14, null). Those are glyph dimensions that happen to share values with the type scale. Sizing them by the same names would tie two unrelated decisions together. Spacing arguments like Ui.Row(5, …), Ui.Stack(5, …), margins and corner radii also stay literal. In MenuWindow some Ui.Secondary calls pass Shadow as a size. I leave those alone, because what that value means for text is unclear, and mapping it to a scale name would be a guess.

The one size with a single user is Display, used only by the end-card ask line. I still give it a name so the scale is complete and a later heading at that size has something to reach for. Title covers the tab-bar film names here and the setup heading elsewhere. That the two match is now explicit rather than accidental.

Other files change alongside this one, including SetupWindow, MenuWindow and ContactCard, and probably a few more. I need to search for remaining FontSize assignments and numeric size arguments to Ui.Text and Ui.Secondary so none are missed. Each hit needs a check that it really is text and not an icon before it gets a name. Any stray size that is not 12, 14, 22 or 26 has to be decided case by case rather than rounded into the scale.

Since behaviour must not change, a test should pin the constant values to 12, 14, 22 and 26 so a later edit to the scale is deliberate. A light check could then build a PeopleRoom and confirm that, for example, the contacts heading and privacy text report FontSize 12 and the end-card ask line reports 26. That guards against the wrong name being used at a call site.